The spawn code for pickups and hazards, and a few other numeric spots in the game, wrap values in explicit casts that the compiler already handles through implicit conversion. Examples are (float) around random.Next when it feeds a Vector2 coordinate, and (double) around an int passed to Math.Pow. The extra casts make the long, nested position expressions harder to read and suggest that something unusual is going on when nothing is. Please remove these redundant conversions across the project. Spawn positions, rotations, alpha values and player colours must come out exactly as they do today.

Each spawn routine here builds a new Vector2. Its X is the player's You.Offset.X plus one and a half title-safe widths. Its Y is a random integer from random.Next. The lower bound is the safe area's Y plus background.Top.Height plus the object's CollideRect.Height, and the upper bound reaches toward the bottom of the safe area. That int result is then cast explicitly to float. The pattern repeats for rbc, amino, vacuum, time, swi, fast, trinity and stun, and for the flash position, which uses a fixed 32 in place of a collide height.

The cast adds nothing. Vector2's constructor takes floats, and C# converts int to float implicitly. So random.Next's result already reaches the constructor as the same float value. Nothing about the bounds changes, so the random range and the number of calls to random stay the same. That matters, because several objects use a seeded random angle and any shift in call order would change the sequence.

The same reasoning holds in the other files that change with this one. For Rotation = random.Next(0, 314) / 100f, the int operand is promoted to float because the other operand is a float literal. The result is identical with or without the cast, and the comment's stated range of 0 to 3.13 radians still holds. In the cValue computation, a / 6f and (12 - a) / 6f also promote to float. I need to confirm that a is an int there, which it probably is since the code compares it with 6 and subtracts it from 12. The int-to-float promotion only happens because the divisor is 6f. If the divisor were an integer literal, dropping the cast would bring in integer division, so I keep every f suffix. In the colour picker, Math.Pow already takes doubles, so (double)i is redundant. The (int) cast around the lower bound is a narrowing conversion and must stay. Casts such as (int)Current.X used in indexing must also stay.

One edge case worth checking: an int converts to float exactly only up to 2^24. Here the implicit and explicit conversions go through the same path, so any rounding is identical either way, and screen coordinates are nowhere near that limit anyway. I considered pulling the repeated Y computation into a helper, but that is a separate refactor and would make this cleanup harder to review. So I limit the work to removing the casts. Other files in the project probably carry the same redundant pattern and still need a look for int-to-float or int-to-double casts feeding float or double parameters.

No behaviour should change, so a test should pin that down. With a fixed seed, the spawned positions for each object type and the initial Rotation values should match before and after, value for value. A build with warnings enabled should also show no new implicit-conversion diagnostics.